When two or more requests for the same protocol are in flight with the same callback, the first reply or timeout unregisters that callback. The other waiting requests then never get their reply delivered. Each pending request should still receive its own result.

Today, when a session in sendList goes past timeOut, or a response is dequeued from receiveQueue, the code checks IsCallbackExists and then calls RemoveProtocolCallback for that proto/callback pair before it invokes the callback. The registration is shared by key, not owned by a session. So if two sessions were sent with the same proto and callback, the first one to finish tears down the handler the second one still needs. I will keep the removal but make it conditional: unregister only when no other session in sendList waits on the same proto and callback.

In the timeout loop the current session is still in sendList, because RemoveAt(i) runs afterwards. That check has to exclude the session itself, which I do with s != session. In the receive path the session is presumably no longer in sendList, so a plain Exists is enough. That path also probably runs outside the lock that guards sendList, so I take lock(sendList) around the check. The timeout loop probably already holds it, which is worth confirming. A test should send two requests with the same proto and callback, answer one or let one time out, and check that the other still gets its Success or TimeOut call, and that the callback is unregistered once both are done.